The fixed-point test methods in the Siege.Tests.Lockstep namespace use snake_case names such as One_unit_is_1000 and Heading_agrees_with_Sin_for_X_and_Cos_for_Y. That breaks the PascalCase convention used for method names across the C# codebase. It probably also trips naming analyzers, and it reads inconsistently in test runner output next to other suites. Rename these tests to PascalCase that keeps the same wording, so each test still says what it checks. Test bodies, assertions and behaviour must stay exactly as they are, and every test must still be discovered and run.

FixedPointTests holds a set of xUnit [Fact] methods. They check fixed-point behaviour: one unit is 1000, a long scalar is itself fixed point, vector-times-vector gives the dot product, Normalized gives length 1000 and leaves zero at zero, and Trig.Sin and Trig.Cos take degrees and scale by 1000. They also check that Heading agrees with Sin for X and Cos for Y, that Atan2Deg returns millidegrees measured from +X, that ISqrtFixed works, that the Clamp and Max long extensions work, and that FNVIncrementalHash folds bytes as FNV-1a. Every method name uses underscores between words. That is the only thing out of line. The method bodies are fine.

My fix is to keep each name's words in order and join them in PascalCase. That way the intent stays readable and the rename is mechanical. One option would be to suppress the naming rule for test projects. I prefer renaming, because other test files are probably being brought in line too, and one convention is better than an exception carried forward.

A few names need care. Words that start with a digit, as in One_unit_is_1000 and ScaleBy1000, just run together. Acronyms and identifiers already in the name should keep their own casing: ISqrtFixed, Atan2Deg, Sin, Cos, X, Y. FNV_hash_folds_bytes_as_FNV_1a becomes FNVHashFoldsBytesAsFNV1a. The hyphen in FNV-1a disappears, and I accept that over inventing some other spelling. plus_X becomes PlusX. A_long_scalar becomes ALongScalar, which looks a little odd but stays faithful to the original wording. I also need to check that no two tests in the class end up with the same PascalCase name. None of these do.

Nothing outside the method names changes. Because xUnit discovers tests by the [Fact] attribute and not by name, discovery is unaffected. I should still check for anything that refers to tests by name, such as CI filters, trait-based filters or docs, and update it if there is any. If sibling test classes get the same treatment, I should keep the renaming rules consistent with them.

No new test is needed. The check is that the suite builds and the same number of tests pass as before, with identical assertions. The reported names should then be the PascalCase forms.